When a part such as a spoiler gets knocked off a car far from the arena centre, it spins wildly instead of tumbling off with a small random spin. Detached parts should get a modest spin wherever on the map the car is.

In the detach path, DeAttachAddon adds a Rigidbody, copies the vehicle's velocity, and then calls AddForceAtPosition with an upward force of 150. The point it passes is a small random offset, between -2 and 2 on x and z. AddForceAtPosition expects a world-space position, though, so that point actually sits near the world origin, not near the part. The torque is the offset from the centre of mass crossed with the force, so it grows with the part's distance from the origin. Near the arena centre the spin looks fine. At something like (40, 0.5, 40) the lever arm is tens of metres and the part spins hard.

The fix is to add transform.position to the random offset so the force lands within a couple of metres of the part. I could use AddTorque or AddRelativeForce instead, but keeping AddForceAtPosition preserves both the intended upward push and the random spin. It is probably worth checking other AddForceAtPosition calls for the same mistake.

The test should place the player far from the centre and ram the tail until the spoiler detaches and is reparented under LevelRoot. It should then assert that the spoiler's angular velocity is nonzero but bounded.